The Edit Lap dialog, and the other forms and helper classes like it, each build their own SQLite commands and data adapters inline. They repeat the same steps every time: create the command, add each named parameter, run it, dispose it. This boilerplate is noisy and easy to get subtly wrong. It also ties every form directly to the SQLite types. I want the lap dialog to read its row and save the OK/NG flag the same way the decoder class already does its own queries, with the same results and parameter binding.

Today FormLap talks to the database by hand in two places. SetLap fills a DataTable through an SQLiteDataAdapter. It binds @sessionId and @lap on the SelectCommand and then reads Rows(0) to populate the labels. ButtonSave_Click runs an SQLiteCommand that updates session_d.error_flg from the NG radio button, then calls CDecoder.UpdateSessionSummary. CDecoder already has Execute and Query helpers. They take a connection, the SQL, and a flat ParamArray of name/value pairs, and they loop over the pairs in steps of two. Those helpers are Private Shared, so no form can use them.

I'll make Execute and Query Friend on CDecoder and give Query a summary comment. Then I can call them from FormLap with the same SQL strings and parameter names. The alternative would be a separate data-access class. But CDecoder already owns UpdateSessionSummary and is passed FormMain.con the same way, so widening access there is the smallest move. Once both database calls go through CDecoder, FormLap no longer needs Imports System.Data.SQLite. The same conversion applies to FormTP, FormConfig.LoadTPList, CLogger and CLicense, since they carry the same boilerplate. FormConfig still needs a look for other SQLite uses before its import can go.

The pairing is positional, so each name must sit directly before its value. The loop stops at Length - 2, which means an odd trailing argument would be silently ignored. I need to order the arguments carefully. The values stay the same objects as before: the 1/0 integer for error_flg, and the session id and lap strings. The behaviour I want pinned down is that SetLap still fills the labels for an existing lap, and that saving NG then OK flips error_flg. UpdateSessionSummary should still run after the update.